Two client test files each scan compiled IL on their own. The main window test looks for generic RegisterForNavigation and RegisterDialog calls in MainWindow.RegisterTypes. The command bar flyout test has a private Called helper that lists the methods a method calls or passes as a delegate. The two scanners have drifted apart. Called skips calls to generic method instances, while the main window scanner never steps past an operand it has matched. There should be one scanner, covering generic calls as well, shared by both tests so their checks agree and stay in step.

The flyout test's Called walks the IL bytes and looks for call (0x28), callvirt (0x6F) or ldftn (0xFE 0x06). It accepts a 4-byte operand only when the token's table byte is 0x06 (MethodDef) or 0x0A (MemberRef). It resolves that token through the module and then jumps the index past the operand. RegisteredViews here runs its own loop. It accepts only call or callvirt whose token's top byte is 0x2B (MethodSpec), resolves it, and filters on the name. It never skips the operand bytes, so probably any 0x28 or 0x6F inside an operand gets tested as an opcode too. The two loops are nearly the same. The real gap is that Called ignores MethodSpec tokens, so calls to generic method instances are invisible to anything built on it.

I'll move Called into this test class, make it internal, and add 0x2B to the accepted table bytes. RegisteredViews then becomes a thin query over it: the MethodInfo results that are generic and named RegisterForNavigation or RegisterDialog, mapped to their first generic argument. I'd rather widen the shared helper than keep a special-purpose scanner, because the filtering by name and genericity belongs with the caller. The flyout test then calls UITests.Called, and its private copy goes away.

Both loops still match bytes rather than decoding instructions, so a stray byte pattern could in principle be misread. Skipping past each matched operand makes that less likely, not impossible. Widening Called means the flyout test may now also see generic calls. Its checks look at DeclaringType == view and the name set_IsCommandbarFlyoutOpen, so extra generic entries probably don't change its outcome, but I'll confirm it still passes. The registered-views test should keep finding the same view types as before, and the flyout test should keep producing the same list of hooks.